The dialogs and the main window each hardcode the orange caption colour (255, 131, 0) and repeat the 10.0 corner radius as a literal next to a named radius. Every window should read the accent colour and radius from one place, so that changing either stays consistent across the app.

In this message dialog, the Loaded handler calls SetCaptionColor with Color.FromRgb(255, 131, 0) on Windows 11 or newer. UpdateRoundedOverlay clips MessageBorder with a literal 10.0, and a comment says it is "the same radius as WindowRadius". That comment shows the duplication is already known. If someone changes WindowRadius, the clip silently stops matching the window's corners. The same orange triple also appears in the other dialogs and the main window, once written as hex bytes.

I'll point the caption colour at the shared ThemeColors.AccentColor and pass WindowRadius directly to ApplyClip. Then the comment can go. The lighter option would be to keep the literal and rely on the comment, but that is exactly the trap, so I won't. I still need to check that ThemeColors is reachable from this namespace. Any test should confirm the caption colour still resolves to (255, 131, 0) and that the clip radius equals WindowRadius, so the visible result stays the same.